The booking-update code that recalculates the extra invoice misspells two local names. The running total of the extra invoice is called `ExtraInvoiceTutalAmount`, and the surcharge difference in the card-surcharge branches is called `SurchangeChangedAmount`. Anyone reading or searching this money-handling code trips over them. Totals and surcharges are easy to get wrong, so the names should read correctly and say what the values hold. This is part of a wider tidy-up of unclear local names in the booking forms. Nothing about how invoices, VAT or surcharges are calculated or saved should change.

This method builds or updates an extra invoice when a booking changes. A local decimal, `ExtraInvoiceTutalAmount`, starts at zero and collects the pieces. These are the rent difference (with or without VAT depending on the branch), the VAT adjustment when the rent has changed and `rentalVat` differs from `VatRent`, each newly added extra line from `tblBookingDetailsDataGridViewSummary`, and the deposit and balance surcharge differences. At the end its value is added to the invoice row's `NetAmount`. It is also passed to `UpdateRegisterFromInvoiceDetails` and `SaveVAT`. In the two `else` branches that update an existing surcharge line, a local `SurchangeChangedAmount` holds `depositSurcharge` or `balanceSurcharge` minus the text box value and is handed to `Register_Surcharge`.

Neither name causes a fault. The problem is only the spelling. "Tutal" and "Surchange" make the code harder to search, and a reader looking for "Total" or "Surcharge" misses these lines. Because the method is long and the total changes in many places, a name that reads correctly matters when someone is following how `NetAmount` is built.

I'll rename them to `ExtraInvoiceTotalAmount` and `SurchargeChangedAmount`. I'm doing this across the whole method, not adding a corrected variable next to the old one, because two names for the same running total would be worse than a typo. I'm not going to restructure the repeated rent and VAT expressions or pull the surcharge blocks into a helper, even though the duplication invites it. Folding that in would turn a plain rename into a behaviour risk in financial code, and this pass is meant to be naming only, like the `blanknam` to `isSurcharge`/`totalQuantity` and `foundTaxBlk` to `rentAdjustmentRows` renames elsewhere in the same sweep.

`SurchargeChangedAmount` is declared separately inside each of the two `else` blocks, so each block is its own scope. I rename both declarations and their uses, and they still don't clash with each other. `ExtraInvoiceTotalAmount` is read or written in the new-invoice initialisation, the existing-invoice update, the four rent branches, the VAT adjustment block, the extras loop, the two `+=` surcharge lines and the final `NetAmount` update. Every one has to move, or the build fails. A missed occurrence can't silently bind to something else, because the old name won't exist any more. I should still search the method for the old spellings afterwards. I also need to check that no other member already uses either new name, or a local could shadow it.

Nothing outside the method should depend on these names, since both are locals. The strings passed to the stored-procedure wrappers, such as "Adjustment of Holiday Cost Vat", "Holiday Cost" and "Card Surcharge", stay the same. So do the column names like "NetAmount" and "Vat" and the arithmetic. The database sees the same values.

For testing, the useful check is that behaviour is unchanged. Given the same booking edit (a rent change with and without VAT, a VAT-only change, a new extra line, and a changed deposit or balance surcharge), the extra invoice's `NetAmount`, the register entries and the saved VAT should come out exactly as before. The existing-surcharge path should still pass the same difference to `Register_Surcharge`. A clean compile already shows most of the rename is complete, and a before-and-after comparison of invoice totals on one booking covers the rest.